Calls throughout the codebase are full of explicit casts that do nothing: objects are cast to a base class (such as VO.Window or VO.TextBox) just to call Show, or cast to the type they already have. This noise hurts readability and should be removed without changing behaviour.

In Start, oProgress is a ProgressBarMLDialog, and it is cast to VO.Window before Show(3) is called on it. Later in the same method, the code calls AppendProgress and EndDialog on it directly with no cast, so the Show cast adds nothing. In the catch for WordWrapperException, a new ErrorBox is cast to VO.TextBox before Show() is called. That is an upcast too, provided ErrorBox derives from TextBox. Related files do the same kind of cleanup: a Window upcast before Show or Result, and __Symbol casts on NameSym. So I am removing these casts as one sweep across the codebase.

The risk is overload or hiding. If either class declares its own Show with `new` instead of overriding it, the base-typed call and the derived-typed call would go to different methods. Both types need a quick check for this before I trust that the edit changes nothing. Nothing new needs a test. It is enough that the project compiles and the progress dialog and error box still appear as before.